The bag-and-equip test strengthens an equipment item that starts at its default level, so it only checks one upgrade from level 1 to 2. That would also pass if the client or fake server ignored the current level, for example by always setting it to 2. The test should start the item at a higher level and confirm that a one-level strengthen adds exactly one level to it.

Right now the test seeds the role with an extra item (id 4, itemId 7001, num 3) and leaves item 1 at whatever level the fake server's cache gives it. After opening MainScene_UpgradeEquipPanel with itemdbId 1 and type strenthType.One, it calls upgradeEquip and waits until pool.itemsDic[1].level == 2. That condition cannot tell "add one level" apart from "set the level to 2". If the item starts at level 1, any code that hard-codes or resets the level would still pass.

I'll set the server-side CacheItem with id 1 to level 3 before game.Start().LogIn(), so the client should load level 3. The wait condition then becomes level == 4, and I'll update the comment to say the upgrade goes from 3 to 4. The rest stays as it is: the UpEquipLvRequest checks (id 1, type 0) and the material and gold checks. The server's upgrade handler probably increments from the cached level, but I still need to confirm that, and also that costs at level 3 don't break the gold assertion. Those compare against role.gold, so they should hold either way.